The reader-writer lock stores a cancellation token in every queued waiter record for readers and writers, and that stored copy does nothing. Nothing uses it after a waiter is queued, so it makes every record bigger than it needs to be. It also suggests that queued waiters are cancelled through this record, which misleads anyone reading the code. Please stop carrying the token in the queued waiter record. How the lock behaves toward callers, including the cancellation they see, must not change.

Today, when a reader or writer cannot get the lock at once, a TaskCompletionSource<LockScope> is made. It is wrapped in a LockTaskHolder along with the writer flag, the operation id, the user context, the exit hook and the caller's cancellationToken. The holder then goes into waitingReaders or waitingWriters. The holder exposes the token through a CancellationToken property. As far as I can tell, nothing reads that property when holders are dequeued and completed. It is dead state copied into each queued struct, and it wrongly implies that cancellation of queued waiters depends on it.

My plan is to drop the property and its constructor parameter. Then I update the two places that enqueue holders. The reader path passes arguments by position, so I just remove the token there. The writer path already uses named arguments for the optional hooks and the context, so removing the named cancellationToken argument is enough. The constructor parameter sits before the optional hooks, and positional callers would shift if I missed one. Before deleting it, I need to search for every construction of LockTaskHolder and every read of .CancellationToken on a holder. If some dequeue or cleanup path does read it, removing it is wrong. I would have to keep it or replace what it does.

The cancellationToken parameter on the acquire methods stays, because it is still in scope where the holders are built. Any cancellation wiring that uses that local directly is not touched by this change. Tests should check that readers and writers queued behind a held lock still get their scopes in the same order. They should also check that each scope still carries its exit hooks and context. Finally, they should check that a caller cancelling while queued sees the same result as before.